The individual registration form no longer builds. Its code-behind uses fields, constructors and event handlers that nothing declares, including the services, the individual being edited, the source egg, the selected genus, species, enclosure and parents, and the various lookup lists. It also catches exceptions under type names the exceptions library no longer uses, and it imports namespaces and aliases that are probably gone. The form must compile again. It must work for three cases: a brand-new bird, an existing bird being modified, viewed or discharged, and a chick hatched from an egg.

The rest of the form's code-behind already depends on a lot of state that is never declared. It calls negocio_individuos and the other Negocio services. It reads individuo, huevoOrigen, especie, aviario, Padre and Madre. It loads ItemsLista lists and the typed lists for species, provenances, CITES states and countries, and diseases. It calls helpers such as comprobar, cargarGridEnfermedades, CargarGridPadre and CargarGridMadre. The designer partial declares the controls, for example txbGenero, cmbEspecie, gridPadres, rbInterno and chBaja. What is missing is the code-side half: the fields, the constructors and the click handlers those controls are wired to. The catch blocks also use ExcepcionBdD and ExcepcionDatoIncorrecto. The exceptions namespace now exposes these as BDExcepcion and DatosExcepcion, so every try block fails to compile.

I am adding three constructors, one for each way the form is opened. The menu-only constructor is for a fresh registration and sets seguirCreando so the user can keep entering birds with the same data. The constructor taking an Individuo, a mode and the menu does not trust the object it is given. It re-reads the full IndividuoCompleto through negocio_individuos.Obtener by ID, because callers such as list forms probably pass a summary. The constructor taking a Huevo only stores it as huevoOrigen. The load logic probably takes species, enclosure, parents and dates from the egg.

Genus and species selection are kept apart. Choosing a genus filters the species by genus ID within the active collection and binds the combo, which selects the first species when bound. SelecionarEspecie then switches the parent widgets: polygamous species use the parent grids, and all others use single text boxes. The father and mother buttons share one ElegirProgenitor routine instead of two near-copies. The search defaults to the parent's own enclosure and falls back to the bird's enclosure when that is null. In the polygamous branch, the grid is rebuilt from whatever the list dialog leaves in the collection, and the dialog result is not checked. In the single-parent branch, anything other than OK returns and keeps the previous parent. In both branches, picking a parent marks it as internal through rbInterno or rbMadreInterna.

Diseases need one edge case handled. On a new registration, individuo can still be null when the user adds the first disease, so I create an empty IndividuoCompleto before appending and then point listaEnfermedadesIndividuo at its list. Modifying a disease reuses the existing double-click handler on the current row. It does nothing when no row is selected, which avoids a null dereference. Ticking chBaja just calls comprobar so the discharge fields update.

Alongside this I swap the caught exception types to the new names in every handler. I also drop the using for Selrilia.Tablas, the ComboItem alias and Selrilia.Clases.Donacion_entregas, since the form does not use them. The egg form also mentions opening a bird's source egg from this form, and I still need to check that this call matches its constructor.

Tests should cover five things. Opening in edit mode must reload the individual by ID rather than keep the passed instance. Selecting a polygamous species must show the grids and hide the text boxes, and a non-polygamous one must do the reverse. Cancelling the single-parent dialog must leave Padre or Madre unchanged. Adding a disease on a brand-new form must work without a prior individual. A database or data-validation exception raised while saving must still reach frmMensajeError.